In the byte helpers, GetString and ReadBytes use meaningless local names like num, num2 and num3. Nothing tells a reader which value is a length, which is an offset and which is the bytes still to read, so the read loop is hard to check. Give these locals descriptive names so the code explains itself. Behaviour must not change.

GetString scans for the first zero byte and passes that index to Encoding.ASCII.GetString as the count. If there is no zero, the count is the full array length. The local holding this is called num. I'll rename it length, since that is what it means. ReadBytes seeks the stream to startByte and loops until nothing is left to read, calling stream.Read into the array at a moving position. Its locals num, num2 and num3 are really the write offset, the bytes remaining, and the bytes returned by the last read. I'll call them offset, remaining and bytesRead. I am changing names only, not rewriting the loop, so there is no risk to partial-read handling or to the end-of-stream path. Other helpers in the codebase are getting the same kind of cleanup.

The end-of-stream message interpolates the remaining count, so it has to follow the rename. Its text stays the same otherwise. Tests should confirm the current behaviour: GetString stops at the first null and returns the whole array when there is none. ReadBytes assembles data from a stream that returns short reads, and it throws ExceptionTelemetryIgnored when the stream runs out early.